When a single-zone constant-volume air system has dehumidification enabled, the generic air-system translation registers its dehumidification reheat coil name and inlet node in the data repository. This conflicts with what the single-zone CAV path records itself. Each system type's reheat coil and node should be registered once, with the correct names.

Today the block after the supply fan registration calls AddDehumidReheatCoilName and AddDehumidReheatCoilInletNode whenever Dehumidifier.Used is true, skipping only ST_VAV. Single-zone CAV translators probably build their own reheat arrangement and register those names themselves. Their entries should be the only ones for that system. Here, though, the generic path reads osDehumidificationReheatCoil and dehumidReheatCoilInletNode, which may be unset or stale for that system type. That would give a duplicate or wrong entry, or even a null dereference when name() is called.

The smallest fix is to add ST_CAV_SINGLE_ZONE to the existing exclusion next to ST_VAV and update the comment to say why. I am not moving all recording into subclasses, because other system types still rely on this shared path. I still need to check that the single-zone CAV translator really does both registrations, the coil name and the inlet node. A test should translate a single-zone CAV system with dehumidification on and check that each name is stored exactly once with the CAV translator's values. A second test should confirm that other non-VAV types still register theirs here.